When a template has a table on page 1 that overflows onto page 2, any page-1 element that is printed after the table ends up on page 2 instead. In the test, a "Bemerkung" text defined for page 1 follows the table. It should appear on the first page, next to P1–P3, and not on the page with P4. Layouts with tables plus later fields need this to work.

Right now `printout` orders the objects by `Seitennummer` and calls `NeueSeite` until the counter reaches the object's page. `NeueSeite` only moves forward: it calls `doc.NewPage`, lays the imported page 1 under the new page and increments the counter. A table that runs over calls `NeueSeite` too, so once it has spilled, `cb` points at page 2. A later object for page 1 then sees that the counter is no longer below 1 and draws where `cb` points, which is page 2.

iText cannot go back to an earlier page. So I keep one `PdfTemplate` per page begun, placed on that page's content, and draw into the templates instead of the page itself. Before each object I reset `Seitennummer` to 0 and step forward. `NeueSeite` only starts a real new page, with the background and a new template, when the counter reaches the number of pages begun. Otherwise it just switches `cb` to the existing template. Page 0 or lower is treated as 1. The test adds a page-1 "Bemerkung" after the table. It checks that the text is on page 1 and not on page 2, and that there are still exactly two pages.